When I click a Zalmenia action button on a mail, whether from the main Outlook window or an opened mail, the "working" progress window runs on its own background thread as a modal dialog, and the add-in kills that thread when it is done. This is fragile and can misbehave or leave the window stranded. The progress window should show while the mail is processed and close reliably afterwards, including on errors such as an unreachable server.

Right now the ribbon handler creates a Thread pointing at ShowProgressBar, starts it, and marks it IsBackground only after Start. That thread builds a theProgress form and calls ShowDialog, so the form lives on a separate thread with its own message loop. Cleanup depends on Thread.Abort, both in the "Unable to connect to the remote server" branch and in the Finally block. Aborting a thread that owns a WinForms dialog is unreliable. The form is never closed properly, and the field `progress` gets written from another thread. The InspectorWrapper path works the same way with its `thnd` thread.

I'll drop the thread and call ShowProgressBar on the calling thread, using Show instead of ShowDialog so the window is modeless and the handler keeps running. Cleanup becomes progress.Close(). In Finally I guard it with a null check, since an early Exit Sub can happen before the form is created. I could keep the thread and marshal the close with Invoke, but that keeps two UI threads for no gain. The progress window won't repaint during long blocking work, which I accept. Tests should drive the action buttons against a reachable and an unreachable server and check that no progress form is left open afterwards.